The data-match overrides in this file return `TGEPDataMatchType` members named `EdtSameType`, `EdtSameKind` and `EdtDifferent`. Neighbouring classes use their own names: `mtExact`, `mtConvertable`, `mtNone`, `Strict`, `Unmatch`, `mtExactMatch`, `dmtDirect`. The result is one enum spelled a dozen ways across the core. The project is moving to a single vocabulary: `dmtExact` for an exact match, `dmtAssign` for a value that can be assigned with conversion, and `dmtNone` for no match. This file should use those names so it builds against the unified enum and reads the same as every other matcher.

Each class in this file overrides a match method that takes a target type code, `AAssignTo`, and returns a `TGEPDataMatchType`. The first class accepts 0x18 or 0x2c as an exact match and 0x15 or 0x29 as a same-kind match. Every other code gets `EdtDifferent`. The remaining classes each accept one code as an exact match and reject everything else. Those codes are 50, 0x33, 0x34, 0x35, 0x36, 0x37, 0x38, 60, 0x3d and 0x3e. The logic is fine. Only the enum member names need to change.

The need comes from the enum itself. The other matchers in the core spell the same three outcomes differently. One group uses `mtExact`/`mtConvertable`/`mtNone`, one uses `Strict`/`Unmatch`, the null and ext-status functions use `mtExactMatch`/`mtNotMatch`, and another uses `dmtDirect`. All of them are moving to `dmtExact`, `dmtAssign` and `dmtNone`, so the older names are probably going away. Once they do, this file will not compile until its returns use the agreed members.

The mapping is simple. `EdtSameType` becomes `dmtExact`, `EdtDifferent` becomes `dmtNone`, and `EdtSameKind` becomes `dmtAssign`. The other files map `mtConvertable` to `dmtAssign` in the same way, so the "convertible but not identical" tier stays distinct from an exact match. I considered adding aliases on the enum so the old names would still work. I am not doing that, because it would keep several names alive for the same value, which is the problem I am removing. I also considered folding `EdtSameKind` into `dmtExact`. That would change overload resolution wherever callers rank exact matches above assignable ones, so I keep the three tiers apart.

There are two edge cases. The first is the ordinal values of the new members. If any code stores or compares these results as integers, or orders them to pick the best overload, the new members must keep the same relative order as the old ones. I still need to check the enum's definition and whoever consumes the ranking. The second is the literals. Some are written in hex and some in decimal, such as 50 and 60, and I am leaving every literal untouched. Only the returned member changes, and the conditions and type codes stay exactly as they are.

Other places need changing too. Any remaining references to the `Edt*` members elsewhere in the project still need a search. So do any `switch` statements or comparisons in the resolver that name the old members. In the sibling null-check functions, the data-type checks are also moving from `TGEPDataType` to `TGSPDataTypes` constants. That work is separate from this file, but it should land in the same change so the core builds as a whole.

A test should call each override with its accepted codes and confirm `dmtExact`. For the first class it should also pass 0x15 and 0x29 and confirm `dmtAssign`. For every class it should pass one code just outside the accepted set and confirm `dmtNone`. That pins the behaviour across the rename, so a slip such as mapping same-kind to exact would show up at once.